The receipt print test only checks that a single receipt reaches the LPT1 output. It does not check what happens when a second sale prints afterwards. A later receipt must land after the earlier one, and it must not overwrite it or leave it truncated. This matters most when the second receipt is shorter, because an overwrite could go unnoticed. The test should cover this so the printer-output behaviour is pinned down.

Today the test reads LPT1 in one go and decodes it with code page 949. It asserts that the receipt contains "신라면" and "4,500", and it asserts nothing more about LPT1. If printing opened the port in create or truncate mode, the test would still pass. A second, shorter receipt written over the first would leave it looking partly intact, with a mix of both, and a later check could miss that. I want the test to prove that consecutive receipts accumulate.

I'll keep the raw bytes of the first read. Next I trigger another sale with PosDb.gtCashSale(3000, "8801115114154"), which I expect to print a shorter receipt, and then read LPT1 again. Comparing bytes rather than decoded strings avoids any multi-byte decoding ambiguity. The new output must start with exactly the first receipt's bytes. Only the remainder after that prefix should be decoded, and it must contain "서울우유". Decoding just that tail ensures the product name comes from the new receipt. It also rules out an overwrite that happens to contain the text anyway. I add System.Linq for Take. If printing currently truncates, this test fails and the printing code will need a look. Appending is probably already the behaviour, though.